Three problems in the talk-script layer. First, a quest offer asks "accept?" as soon as it is shown, before the script's next line with the actual question can be read, so the player answers blind. Second, when a script moves the player on the current map, nothing tells the player they arrived anywhere. Third, opening the pot-realm system does not unlock the pot-realm facilities (talking, level-up), because they check a flag that no script ever sets. All three should behave as a player expects.

Right now ShowQuestMenu calls UI_TalkDialog.Instance.AskYesNo at once and stores the answer in s_QuestAccepted, and IsGetQuest only returns that stored value. Scripts probably call ShowQuestMenu, then say the question line, then call IsGetQuest. So the yes/no prompt blocks before the question is shown. I'll have ShowQuestMenu only record the pending quest id in a new static, and move the prompt into IsGetQuest. IsGetQuest asks when a menu is pending, then clears it. If IsGetQuest is called with no menu open, it returns the last answer, which is the same as today. Clearing after asking means a second IsGetQuest call returns the same answer instead of asking again. I use 0 as "no menu", which assumes quest id 0 is never offered. That probably needs a check.

SetRolePos moves the role through Data.PlaceRole on its current map and shows nothing. When the role is PLAYER, I'll add a Show line with the map id and the new position. That follows what the map-change path probably already does for the player. NPC moves stay silent.

For the pot realm, MW_Talking and MW_LevUP test flag 28 and, as far as I know, no script sets it. So OpenPotRealmSystem should also call Data.FlagON(28), with the number named as a constant so the link is documented. I should still search the scripts to confirm nothing else sets or clears flag 28.

Tests should pin down three things. The prompt happens inside IsGetQuest, not inside ShowQuestMenu. A repeated IsGetQuest does not ask a second time. Moving the player prints the map line and moving an NPC does not. After OpenPotRealmSystem, flag 28 is set.